When a landscape photo is less wide than the crop view's 725 by 512 shape, such as a 1024x768 picture, the crop view comes out taller than 512. It should fit inside 725 by 512 for every photo, so the crop handle and the layout stay in bounds.

Right now `_ratio` is picked by orientation alone. If width is greater than height, it fits the width to `MAX_CROP_IMAGE_SIZE.x`. Otherwise it fits the height to `MAX_CROP_IMAGE_SIZE.y`. That works for a 1450x1024 image, but a 1024x768 one gets a ratio of 725/1024. Its height then floors to about 543, which goes past 512. Adding a third branch for the aspect ratio would work, but the cleaner fix is to take `Mathf.Min` of the two per-axis ratios. That fits both sides at once. Wide images still fit by width. Portrait images still fit by height, because with height greater than width, 512/height is always below 725/width. A 1024x768 image now fits by height and floors to 682x512. I also need to correct the comment above it.

In the test, I write a 1024x768 PNG to a temp file and point `PICK_IMAGE_FILE` at it. Then I open the popup through `ChangeProfilePictureClick` and `GetImageFromCamera`, and wait for the "Crop" text. The test checks that `_cropSourceImageRectTransform` is between 682 and 725 wide and at most 512 tall. It also checks that `_cropHandleRectTransform` is no taller than 512, since the handle is probably sized from the crop image.